The label and canvas settings pages still force the leader-line landing length, border thickness and fill opacity through an explicit decimal cast when they fill their numeric controls. These values should load into the controls as they are stored, with no redundant conversion that could hide a type mismatch.

When the labels page loads, it sets numericUpDownExLanding.Value from labels.LeaderLinesLandingLength wrapped in a (decimal) cast. The canvas page does the same for numericUpDownExBorder from canvas.EdgeThickness and numericUpDownOpacity from canvas.FillOpacity. These properties are probably already decimal now, or are about to become decimal in the settings model. If so, the cast does nothing, and it would hide the problem if the type ever changed back to float. I will drop the cast on these three assignments and assign the property directly. That way a type mismatch shows up as a compile error instead of a silent conversion.

I am not touching the anchor, elevation and rim-size assignments. Those multiply a float ratio by 100, so they still need the explicit cast. I still need to check each property's declared type and any code that writes these controls back into the model. A test should load known values into both pages and check that each control shows exactly the stored value.